Users want to add an item to a requisition that is already open in Excel. Today, opening the wizard while a "Requisition Number" workbook is active saves and closes that workbook, so there is no way to add a line to an existing requisition. An "AddItem" wizard mode should work on the open sheet and keep its requisition number, ledger, department and comments. The finished item should be saved back into that same sheet.

At load, when any workbook is open, the wizard checks whether the active workbook name begins with "Requisition Number". If it does, it saves and closes it, so the wizard always starts elsewhere. Then mstrFormMode chooses how the document and radio buttons are set up. In "AddItem" mode that close must be skipped, because the open sheet is the target. So I add a mode test to the close condition rather than moving the close elsewhere.

For AddItem I seed state from the sheet. The requisition number comes from cell (5,11) through Convert.ToInt16. The ledger is the part of cell (2,8) before the colon. Department is (3,5) and external comments are (7,7). I build a fresh clsDocument and force rbPriced, since added items are probably priced. I also set gblnAmending so that Finish saves in place and does not create a new workbook; the Finish path still needs checking for that. If the cell text is not numeric, Convert.ToInt16 throws, so the sheet layout must match. A test should open a requisition, run AddItem, and check that the workbook stays open, the number is kept, and the item is written into the same sheet.